The kingdom map code names the same cell object types in several different ways. The minimap uses short names like Ruin, City, Generator and AH, while other map code uses Ruins, AbandonedCity, villageOrc, FriendVillage, Citadel and more. This makes the code hard to read and search, and easy to get wrong. Every place should use one clear, descriptive name per cell type. The minimap icons and sizes must stay exactly as they are now.

In `MiniMapObject`, the icon lookup and the size calculation both switch on `Info.type`. They use the short member names: `Ruin` gives "minimap_icon_ruin", `City` branches on `userCityRelation`, `Generator` branches on `generatorType`, and `AH` builds "minimap_icon_ah_{ahId}". For size, AH is 200, ruins are 100, the player's own city is 100, and everything else keeps the 75 default. The providers and name extensions refer to the same kinds under other spellings. `AllianceHall` is already in use there. The alias members probably share values with the descriptive ones, which is why mixing them has gone unnoticed.

I want to move every reference onto one descriptive name per type: `PassiveRuins`, `UserCity`, `ResourceGenerator`, `AllianceHall`, and the matching NPC and ghost-city names. Keeping both spellings side by side is not an option, because aliases with the same value in one switch would clash as duplicate cases. Once the references are switched I can drop the old names, and the compiler will point to any place I missed. The owner provider, the prefab and tooltip provider, and the name and description extensions all need the same switch. The int casts against `ObjectType` need a look to confirm the numeric values stay the same. A test should check that each cell type, including `UserCity` with `UserCityRelation.My`, still gives the same minimap icon string and size as before.